The forms reference shared namespace and font values through `Util` members whose names are unclear (`mc`, `mČ`, `mČH`, `m하`, `mТ`, `mWsse`, `f`). Readers cannot tell which XML namespace or setting a form is using, which invites mix-ups between outgoing and incoming invoice namespaces. These references should read by meaning, so the request-building code is easy to follow and review.

Right now `SendInvoice` sets its `eslog` namespace with `(XNamespace)Util.mc`, and it builds its label and form fonts from `Util.f`. Nothing in those names says what they hold. The same pattern repeats in `InvoiceStatus`, `SendEcho`, `FinaUra` and `FinaUraSts`, where `mČ`, `mČH`, `m하`, `mТ` and `mWsse` sit next to each other. You can only tell them apart by remembering which is which. From how each one is used, they are the SOAP envelope, the outgoing and incoming invoice namespaces, common types, WSS secext and WSS utility. `f` is the font family name. I am giving the `Util` members descriptive names: `OutgoingInvoice`, `IncomingInvoice`, `SoapEnvelope`, `CommonTypes`, `WssSecext`, `WssUtility` and `FontName`. Then I am updating every caller. The explicit `(XNamespace)` casts come off at the call sites, so the renamed members probably need to be typed as `XNamespace`, or at least convert to it implicitly. That needs a look in `Util`. `SendEcho` passes `Util.OutgoingInvoice` into a constructor overload, so that parameter's type has to accept whatever type the member ends up with.

A wrapper or alias would leave the old names around, so I prefer a plain rename across all forms and the other files that refer to these members. Nothing about behaviour should change. A test should check that each renamed member keeps the same namespace URI and font name it had before. It should also check that the request XML a form builds is unchanged.